The CSV export on several screens takes a file name the user types and saves it in a folder they pick. Characters Windows forbids in names, such as a/b or a?b, should become full-width lookalikes so the name is kept and the file is written to the chosen folder. Today this cleaning is done twice, in each button handler and again inside TableToCsv, and the folder and name are glued together and split apart again, so the same rules live in two places per screen.

Each export handler cleans the typed name with a chain of Replace calls, joins it to folderBrowserDialog1.SelectedPath with a backslash, and passes one full path to TableToCsv. TableToCsv then builds a FileInfo from that path to get the DirectoryName and Name back, and cleans the name again. The extra join and split only work if the name was already cleaned before TableToCsv sees it, so the handler-side cleaning cannot be dropped. Also, FileInfo probably normalises the path, for example by trimming trailing dots or spaces, so the name saved may not be the one typed.

I will have TableToCsv take the folder and the file name as two separate arguments, remove the FileInfo split, and keep its existing cleaning of the name only. Callers then pass SelectedPath and the raw name plus ".csv". The same routine is copied into several screens, so every copy and every caller needs this change. A test should check that "a?b" ends up as "a？b.csv" directly in the chosen folder, and that a name containing "/" or "\" does not create a subfolder.